The INI-style readers name the variable that holds each line's left-hand side `IsThis`. The name reads like a boolean and hides that it holds the key. The variable should carry a descriptive name so readers of the parsing code can follow it easily, with behaviour unchanged.

In this lookup routine, each line is split on the first '=' into at most two parts. The left part is upper-cased and trimmed into `IsThis`, then compared with the upper-cased `MyKey` while the current `Section` matches `MySection`. On a match, the trimmed right part becomes `Valeur`. Nothing is wrong functionally. The problem is only that `IsThis` sounds like a flag rather than the key string. I'm renaming it to `Key`, which matches the `MyKey` parameter it is compared against. That reads better than a longer name such as `CurrentKey`.

The same parsing pattern exists in another file's loader, which passes the value to `Add(Section, IsThis, Valeur)`. I'll rename it there too so the two readers stay consistent. It is a pure rename: the split limit, the case folding, the trimming and the comparisons stay as they are, so no behaviour changes. Any existing test of key lookup, including case-insensitive keys and values that contain '=', should still pass unchanged.